Replacing words in a document always looks successful to the caller. When replacement in a .txt, .doc, .docx or .rtf file fails, the failure is silently discarded. The caller needs an accurate result so it can detect and report documents that were not updated.

The dispatch switch on the file extension calls txtWordChange or docWordChange and ignores what they return. So whatever `ret` holds at that point is what the caller gets, whether or not the replacement worked. On top of that, one of these helpers (at least the one with the try/catch/finally around line 282) has an empty catch. An exception there leaves its own `ret` unchanged, so it can report success after failing. I need both layers to report the truth.

In the helper's catch I set `ret = -1`. The finally block still runs cleanup. In the switch I assign `ret = …WordChange(...) == 0`, treating 0 as success, which matches how the helpers appear to signal it. The other helper's catch probably needs the same fix, and I still need to check that both return 0 only on success. A test should force an exception (for example a locked or missing file) and assert the public method returns false for each extension, and true on a normal replacement.